The three private helpers that hand out the next transaction numbers from FO_TRN_TYPE (the 'F' counter, the event number and the reserve number) all keep their result in a local called `flubId`. That name says nothing about what the value is, so anyone reading or reviewing the counter logic must trace the code to learn that it is the number being returned and written back. The same kind of meaningless local names appears elsewhere in the library. I want these locals to have names that describe their role, with no change at all to numbering behaviour, because these counters feed reservation and folio records.

Each of the three helpers works the same way. It reads TRN_SNO from FO_TRN_TYPE for the company and a transaction type, with UPDLOCK and HOLDLOCK on the 'F' reads. It starts its result at 1, may add one to the stored value and write that back with an UPDATE built by string concatenation, then removes the @COMPANY_ID parameter so the caller can reuse the command, and returns the result. In all three the result lives in `flubId`. That name hides the one fact a reader needs: this is the number handed out, and in most paths it is also the number stored.

The logic is not wrong. The problem is readability. fnGetNewFOEventNo has three outcomes depending on strUpdRes. "False" increments and writes, "True" returns the stored value unchanged, and any other text leaves the initial 1. Following that with an opaque variable name is harder than it needs to be. The comments already explain the intent, and the identifier should agree with them.

I'm choosing `vNewNo` for all three. It pairs with the existing `vStart`, which holds the value read from the table, so the two read naturally as "stored value" and "new number". I considered giving each helper its own name, such as something reserve-specific in fnGetNewFOReserveNo. The helpers are structurally identical, though, and one shared name makes that obvious and keeps later comparison between them easy. A wider refactor, like merging the helpers or parameterising the SQL, would change more than this task asks for, and this pass is meant to be behaviour-neutral.

The name appears in four roles in each function: the declaration with its initial 1, the increment, the concatenation into the UPDATE text, and the return. It also appears in the "True" branch of the event helper. A missed occurrence is a compile error rather than a silent change, which makes the rename low-risk. I still need to check that `vNewNo` does not clash with any other local or field in these methods. The initial value must stay 1. The empty-string guard must stay untouched, including the fact that the reserve helper does not trim before comparing. The parameter removal must still happen before the return.

The same cleanup continues beyond this file, and those renames are purely mechanical too. Examples are the GMT time strings used as Canc_Dt, Update_Dt and A_Dt in the cancellation path, the reservation DataTable read in the amendment path, and the column, value and deposit locals in the CRS insert code. Every use must be renamed consistently so the generated SQL text stays byte-for-byte the same. I'll keep these as separate, reviewable renames with no logic edits mixed in.

Tests should pin the existing contracts so the rename can be shown to change nothing. For the 'F' helper, a stored 41 returns 42 and writes 42. For the event helper, "False" increments and writes, "True" returns the stored value without writing, and other text returns 1. For the reserve helper, an empty read returns 1 and issues no UPDATE. In every case @COMPANY_ID is gone from the command afterward, so a second call on the same command does not fail on a duplicate parameter.